When the violation editor FactDamage is opened on an existing violation of an audit, the page fails to show that violation's data or save its new sum. The editor reads the violation's audited-organisation row through a relation named FACTNAR, and the audit's dataset has no such relation. Opening a violation should show its content and the audit's money period. Saving should store the new sum while leaving the budget type as it is. Auditors need to be able to correct the sums of recorded violations.

Today the audit controller loads each child table with a reviz filter and adds a relation named after the table. For FACTNAR that means a relation "FACTNAR" from REVIZ.LINK to FACTNAR.REVIZ. The violation editor, though, expects "FACTNAR" to lead from a violation to its audited organisation in T_REVIZ_SORG, matched on REVIZ and S_ORGC. The name is already taken by the audit-to-violation relation, so the organisation lookup probably finds the wrong parent or nothing at all.

The least disruptive fix is to rename the audit-to-violation relation to REVIZ_FACTNAR. After the audit row is loaded, I then add a composite relation "FACTNAR" from T_REVIZ_SORG (REVIZ, S_ORGC) to FACTNAR (REVIZ, S_ORGC), with constraints off. Constraints must be off because a violation could point to an organisation row that is missing, and a constraint would throw when the relation is created. Renaming inside the editor would instead touch page code that other screens likely share, so I keep the editor's expectation as it is. Anything else that walks the old name also has to move. NarLinks, which builds its list through ChildLinks on "FACTNAR", switches to REVIZ_FACTNAR. Other callers of the old relation name still need a search.

The test sets up an audit with a money period starting 2025-01-01, one organisation (3), and a violation of 5000. It opens FactDamage with editdamages set to that violation and checks that the content and "01.01.2025" appear. It then calls SaveData with a sum of 6000 and expects an empty error value. Finally it asserts the row now reads "6000.00 1", so the sum changed and s_vbudj stayed the same.